The stream-usage selector logic in `EvaluateControlAvailability` of `VideoInfosCtl` relies on three booleans named `flag`, `flag2` and `flag3`. A reader has to trace each assignment to learn what it means: live video, the right to override video quality, or having a camera. Give these locals names that say what they represent, so the visibility and enablement rules for the selector and the diagnostic button read plainly. The method's behaviour must not change.

The method starts all three booleans at false and only computes them when both `VideoContent` and `Workspace` are set. The first is true when `VideoMode` is `Live`. The second needs that first result, a non-plugin camera, and the `OverrideVideoQuality` privilege on `VideoContent.Camera`. The third checks that the camera is not `Guid.Empty`. `m_cbStreamUsage` is visible when the first is true. It is enabled only when the second is true and `IsSecurityCenterCompact` is false. `m_diagnosticButton` is visible when the third is true. The logic is fine; the only problem is that nothing in the names says which flag is which. The comments have to carry that meaning on their own.

I will name them `isLive`, `canOverrideVideoQuality` and `hasCamera`, which match what each expression tests. I considered inlining the expressions into the visibility assignments, but that doesn't work here. The values depend on null checks on `VideoContent` and `Workspace`, and in the null case they must default to false. The second value also reuses the first. Keeping them as locals preserves both the short-circuit guarding and the defaults. I leave the fully qualified enum and `FeatureAvailabilityManager` references alone to keep this a pure rename. The existing comment already says "all three flags stay false", and that still reads correctly.

The same cleanup probably belongs in the tile viewer's view-window update, which has the same `flag`/`obj` naming. That code should get descriptive names too, without touching its non-short-circuit `&`/`|` evaluation. For tests, I would pin down the existing behaviour. Null content should collapse both controls. Live content without the privilege should show the selector but leave it disabled. A plugin camera should also leave it disabled. Compact mode should disable it even when the privilege is granted. An empty camera GUID should hide the diagnostic button.